The friendly match test covers only one match, and it reopens the friendly match screen by hand after the match. It should also confirm the behaviour that goes wrong or is untested around a match's end and around a second match in the same session.

Bullets that land after a match ends must not change either player's score. Confirming the results should lead straight back to the friendly match screen, showing the prize won. A second match played without restarting must work fully: the ranking lists both players, a shot scores, and the match ends at its target score.

Today the test has the owner peer buy goods 1001 and 1010 twice and create a room with a target of 500. The player keys in the room number and joins. The start runs inside `GameFixture.ErrorsOf` and must produce no "[Exception]". The player then fires at (900, 500) until `FMClearingPanel` appears, and the `YouYiSaiEndReport` gives each side one prize. After the `using` block closes the owner, the test clicks `mQueDing`, waits for the "main" scene, clicks the FriendlyMatch icon itself, and checks that `HuangJinNum` is `held + 1`. That proves one round trip. It says nothing about late collisions, about returning to the screen without help, or about a second match, and those are where I expect breakage: state left over from the first match, and score updates applied after the end.

To play twice, I turn the create, start and play steps into local delegates. `create` takes the target score and returns the room id. `start` wraps the `ErrorsOf` block together with its assertion. `play` takes a `Func<bool>` "more" condition: it fires until the clearing panel appears or `more()` turns false, and it checks the end report only when `more()` still holds. This lets the second match stop partway, once its own score leaves "0", look at the ranking, and then go on to the end. `Found` moves to the top because the second join needs it. The owner must stay connected for the second match, so the confirm click and the hall check move inside the `using` block. The check also changes: it now expects `HuangJinNum` to update on its own after `mQueDing`, with no icon click.

To show that late bullets score nothing, the owner needs real hits. It sends `FireReq` ids 2 to 101 up front. A `land` delegate then sends one `CollisionFishReq` per call, aimed at the lowest-multiple fish among the six newest live fish that the player's `FishManager` holds. That choice keeps hits likely and targets fish both sides know about. `land` returns true once `landed` reaches 102. The first wait ends either when the owner's seat label leaves "0" or when the bullets run out, so it cannot hang. After `play(() => true)` finishes the match, I record both seat labels and assert the player's score is at least 500 and the owner's is nonzero. I then land every remaining bullet, run the game for two seconds with a stopwatch through `GameFixture.Play`, and require both labels to be unchanged.

The owner bought with its gold first because the purchases cost diamonds, so it has no diamonds left for a second room. It takes its welcome mail's attachment first, and the `GetMailAttachmentRep` tag must be 1. The second room uses target 100 so the match ends quickly. The player keys in the room, presses `BtnEnterRoom`, and waits until `Member2`'s name is its own nick. The test then runs `start` again. That also asserts that rejoining raises no exception.

The game-side fixes this test demands are the parts that still need to be checked and made. These are: ignoring collisions after the end, returning to the friendly match panel after confirmation, and resetting the match scene and its `FriendyMatchRankPanel` so a second match ranks both players (`a` being the player and `b` the owner) and scores shots. The test pins these down: unchanged labels after the end, the prize count on the reopened screen, the two rank names, and a second end report paying one prize each.